The rule for what counts as a valid transfer code (eight characters from an alphabet without I, O, 0 and 1) is written inline in the restore dialog. The check should live in one shared place alongside code normalization, so every caller accepts and rejects the same codes.

Right now RestoreTransferCode normalizes the entered code through TransferFeatures.NormalizeCode. Then it checks, in the window itself, that the length is exactly 8 and that no character falls outside the string "ABCDEFGHJKLMNPQRSTUVWXYZ23456789". That leaves the alphabet as a literal in UI code. Any other place that creates or checks codes would have to repeat it and could drift. TransferFeatures already owns normalization, so I'm putting the validity test there as a static predicate next to NormalizeCode, with a doc comment naming the excluded characters. The window then calls that predicate. I'm doing the same kind of extraction for the rail's drag-reorder logic.

The behaviour has to stay identical. "Any character not in the set" becomes "all characters in the set", which is the same test. The length check stays at exactly eight, and normalization still runs first, so dashes, whitespace and lower case are handled as before. Tests should pin down a valid code, seven- and nine-character codes, each of I, O, 0 and 1 being rejected, and lower-case input only passing after normalization.